The tests for the fast margin declaration status report only cover company details that are complete. Nothing checks what happens when the company details string has fewer fields than the report's heading reads. That path should write a failure log entry naming the firm and bind no data, so no client line prints. A regression there would go unnoticed, so a test should pin it down.

The heading of MarginDeclStatusFast reads twenty "~*~"-separated fields from the companyName parameter. When there are fewer, AttachDatasource is meant to stop, write its failure log for the firm and bind no data. None of the existing tests reach that branch. I will add a fact that sets companyName to a two-field value ("Test Broking Ltd~*~Mumbai"), sets tcClient to the file from MarginFile(), and calls AttachDatasource on that file. I am choosing this over a test with a complete string that merely omits one value, because the shortfall in field count is exactly what trips the stop. The log lives under the base directory at LogFiles/Report_DataSourceValmedor..txt. The double dot in that name is odd, but it is the path the report writes to.

The test has to delete that log first, so that a line left by an earlier run cannot satisfy the assertion. It should check two things. First, the log contains "FirmNo:T1", which ties the entry to the firm. Second, the PDF that GenerateSinglePDF writes under PDF/ does not contain "Ravi Kumar", which confirms no data was bound. While I am there, I will fix the indentation of the comment on the next test, which currently sits one level too deep.